Three situations in the audiobook and picture parts go wrong today. An audiobook that is chosen again straight from the list keeps playing, but its position is not read back and is not saved again when it is left. A Bücher or Bilder folder that holds no jpg files cannot be opened. A picture book with autoton must still turn to pages that have no sound file. I want all three to work: the audiobook resumes and saves each time, empty folders open blank and their next field leads back to the list, and pages without sound turn normally.

When a folder is chosen, the handler that sets musikpfad rebuilds the playlist only if the folder differs from the current one. Choosing the same folder again just continues playback. For an audiobook this means Hörbuchread is not called and the hörbuch flag is not set again. Leaving the audiobook saves hörbuch.xml through Neu2_Click, and that save probably depends on the flag, so the second visit goes unsaved. My fix is a branch for the same folder: if the path contains "hörbuch" or "Hörbuch", it calls Hörbuchread(musikpfad) and sets hörbuch = true. I keep the existing no-rebuild path because it is how continued playback works. The position read back is the one Neu2_Click has just written, so nothing is lost.

The picture book and picture loaders both call Directory.GetFiles(..., "*.jpg") and then index bilder[i] straight away. With no jpg in the folder that index throws. In both loaders I return early when bilder is empty and clear pictureBox1.Image. The picture book also sets musikpfad to "", so "Ton wiedergeben" has nothing to play. I want the next field to lead back to the list, which is how the last page already behaves. The tests confirm that path instead of adding special handling there.

For autoton, the sound file is derived from the page image path. A page without that file must not be handed to the SoundPlayer, which would throw when loading it. I still need to confirm how the page-turn code guards this. The test pins down the behaviour I need: after "Nächste Seite" the picture shows Seite2.jpg, the next button is still there, and sp.SoundLocation is empty.

The tests pin down the following. In the existing audiobook test, I go to Musik, pick the book, leave it, and pick it again; the title display must read "3". Then I step back one track with "Zurück", set currentPosition to 20, and leave. The file must hold titel "1" and a zeit between 20 and 28, which proves it was saved a second time. For empty folders I first open and leave a real book, Raupe. Then I open "Leer", check that the image is null, and press "Ton wiedergeben" to prove it does not crash. "Nächste Seite" must then show a list button whose Tag is that folder. The same flow under Bilder must end on a single "Leer" button.

Alongside this, the Deezer code gets hardened for a player that cannot load its tracks. The catch that looped on Play becomes a single Play, the retry that called Deezerplay becomes dplayer.Play(), and CurrentSong?.Title guards against a null song. News resets indexes to 0. Those changes are covered by their own tests, which use a proxy that does not answer.